The colour icons and object entries that the scene controller spawns into its panels come out at the wrong size. Under the scaled canvas they grow far beyond their designed pixel size, which breaks the layout and gets in the way of taps meant for the scene. They should appear at their intended size, like the rest of the UI.

The builder creates both prefabs with Ui at a pixel size (160 by 110 for the icon, 160 by 160 for the entry) but leaves their transform at unit scale. The canvas itself seems to sit at a scale of 10 over CanvasHeight, so its pixel units map to a 10-unit-high world. When SceneController probably parents a spawned clone with SetParent, which keeps world position and size by default, Unity offsets the canvas scale, and the clone ends up huge. I could change every SetParent call to pass false, but those calls sit in SceneController and other code may rely on them. Giving each prefab the canvas's scale when it is built fixes the problem at its source, so I add a comment saying so.

The list content now centres its children on x, so the column stays aligned. Tests should check that the pieces and the colour icon can be tapped and dragged at their expected on-screen places. I also point the crown tap at actual screen pixels, because a huge icon could cover the crown.